The table files that rebuild scenes, prefabs and assets for testing can give an object only a tag, an inactive flag, a position, label text and component types. Two things the editor sets up in real scenes are missing. Components keep their default settings, such as a toggle's group. Widget event lists such as a button's onClick are left empty. Code that depends on a toggle group or on a click reaching a script's handler therefore cannot be exercised. Table lines should be able to give a component's field a value and wire a widget event to a script method, the way the editor does.

Today each item on an object line is matched in turn. "tag", "off", "at" and "text" items get their own handling, and anything else is split on spaces and treated as component type names passed to TypeOf and AddComponent. There is no way to say anything about a component once it is added. That is the whole gap: values and wiring that the editor stores on components never reach the rebuilt objects.

I am adding two item forms ahead of the type-name fallback. An item containing "=" is read as "Type.field=VALUE". I find the object's component through TypeOf, look up the field by name with a plain GetField (so public fields only) and convert the text with Convert.ChangeType under the invariant culture, which matches how the position floats are already parsed. I expect the "text" item to be matched before this one, so a label that contains "=" should stay a label, but I need to confirm that order. An item that starts with "on" and contains a space is read as "LIST METHOD". Component type names probably never start with a lowercase "on", so the fallback should not be affected, but the two forms depend on that convention.

For wiring I could make the table name the target script explicitly. The editor's usual setup, though, is a handler on the widget itself, on a parent, or on a manager root. So I search instead: the object and its ancestors first, then Engine.Roots(). The first MonoBehaviour with a parameterless instance method of that name, public or not, wins. Then I look for a component with a field named after the list whose type is exactly List<EventDelegate>, and I add an EventDelegate for the target and method. If there is no target or no such list, I throw InvalidDataException naming the list, the method and the object, so a bad table fails loudly instead of leaving a silent no-op.

There are edge cases around order. Items are processed left to right, so a setting only works after its component type has appeared. Otherwise GetComponent returns null and the lookup fails with a null reference rather than a clear message. Wiring only sees scripts that already exist, which means ancestors built earlier and roots made so far. That is why the header has to say "an earlier scene root". The list field also has to be non-null already; NGUI widgets probably initialise theirs, but that needs a check. Convert.ChangeType will not handle enum fields, so for now the settings are limited to plain numbers, bools and strings. The header comment must document both forms, and System.Reflection has to be imported.

A test should pin down that "UIToggle.group=1" leaves the toggle's group at 1. It should check that "onClick METHOD" on a button below a script that has the method adds exactly one delegate targeting that script, and that the nearest match beats a root's. It should also check that an unknown method or list throws InvalidDataException.